The UI test helpers can answer only one dialog per action, and only by type. That makes it impossible to test "انتخاب فایل" or the CSV/RDL export, where the program first shows a file dialog and then a message box reporting the result. The field helpers also cannot read or set private fields that a base class declares, and Mono's file dialog keeps its controls in such fields. I want tests to be able to answer a chain of boxes in order: enter a path in the file dialog, confirm it, then read and close the message that follows.

Today `Get` and `Set` call `GetField` on the object's runtime type only. Private fields declared on a base class are not returned that way, so the lookup yields null and the helper throws a NullReferenceException. To drive Mono's file dialog I have to go from the dialog form to its `owner` dialog, and from there to `fileNameComboBox` and `openSaveButton`. Those fields probably sit on a base class rather than on the concrete open or save dialog type. So I'll have the field lookup walk up `BaseType` until it finds the field. If the field doesn't exist anywhere, the walk ends by calling into a null type and throws. That's acceptable in a test helper, because it still fails loudly.

`Answer<T>` records `Application.OpenForms.Count` and later skips that many forms. This assumes forms are only ever appended. Once the file dialog closes and the message box opens, that positional skip no longer identifies the right form. The helper also stops after the first box. Instead I'll snapshot the forms that were open beforehand as a list and keep a list of boxes already answered. On each tick I take the newest visible form that is in neither list and hand it to the next answer in a params array. The timer stops while an answer runs and starts again only if answers remain. I'll keep the first failure, because a later one is more likely a consequence of it.

Every answered box gets disposed afterwards. The existing comment about Mono finalizing undisposed dialogs through an already closed owner applies to each of them, not just the last. The generic `Answer<T>` stays as a thin wrapper that casts, so existing callers keep working. The code that reads `msgbox_text` moves into its own helper so a chained answer can read a message box's text. `Message` then becomes a one-line use of it. A path-typing answer for the file dialog fills the combo box and clicks the button, the way a user would.

There are edge cases. If fewer boxes appear than answers, the timer simply gets disposed when the action returns. If more modal boxes appear than answers, nothing closes the extra one and the test will hang. Callers must list every box the action shows. I'm also dropping the unused `Row` helper, but I need to check that no test still calls it.

The new table tests should pin this down. Loading a file through the dialog must report "6 اطلاعات با موفقیت بارگذاری شد." and enable `btnDrawChart`. Saving through the dialog must report "فایل با موفقیت ذخیره شد." and write a file identical to the source. Together they show that the second box really receives the second answer.